The title-screen button script keeps the localized sprite name in a private field called `name`. That hides the `name` member every Unity component inherits, so a reader cannot tell the sprite name from the object name in the same method. The temporary `TEMP` string in the new-game path adds noise too. I want clearer naming here, in line with the renames in the other title-screen scripts, with no change to how the buttons look or what gets saved.

In the setup code, TitleButtonControl builds `gameObject.name + "_" + language` and stores it in a field called `name`. It uses that value for `sprite.spriteName` and for the UIButton hover and normal sprites, and adds a "_click" suffix for the pressed sprite. The same method also reads `gameObject.name`, for example to check for "Continue". Because the class's own `name` field hides the inherited object name, the two read almost the same but mean different things. That is the confusion to remove. I'm renaming the field to `spriteName`, which says what it holds. This matches the other title-screen scripts, where `f` and `b` become `alpha`, `slideLocked` and `offset`.

The field is private, so nothing outside the class can refer to it. I still need to search the rest of this class for any bare `name`. Once the field is gone, a bare `name` that meant the sprite name would quietly resolve to the object's name, so every such use has to become `spriteName`. The duplicate assignment of `sprite.spriteName` after the button setup stays as it is, apart from the rename.

In the new-game path, `TEMP` is only built to be passed straight to `PlayerPrefs.SetString("Item", ...)`. I'll pass the concatenation directly. The stored value must stay exactly "0_1_1010_1014_1015".

A check should confirm that each button still shows its `<objectName>_<lang>` sprite and switches to the `_click` variant when pressed. It should also confirm that Continue is still greyed out without a "State" key, and that the "Item" preference is unchanged after starting a new game.